Reminder list rows still use integer keys, while the reminder entity, its report model and the add/edit DTO are moving to Guid identifiers, as contacts and other modules already use. The list DTO should carry a Guid id and a Guid transaction reference, so that reminder data maps consistently end to end.

Today ListOfReminderDto derives from ValidatableDto<int> and exposes TransactionId as int?. The reminder side is being moved to Guid keys: ReminderEntity becomes a ZalnoRenEntity with a Guid? TransactionId, and the ListOfReminder report model becomes an Entity<Guid>. AddOrEditReminderDto is being switched to ValidatableDto<Guid> too. If the list DTO keeps int, mapping from the report model no longer lines up on Id or TransactionId. Services and interfaces constrained to ValidatableDto<Guid> also could not accept this DTO.

So I change the base to ValidatableDto<Guid> and make the backing field and TransactionId Guid?, keeping the SetProperty pattern. OrderNumber stays int? on the domain side. I still need to check the reminder mappings, grid bindings and any filtering or comparing on TransactionId or Id as int. A test should map a ListOfReminder with Guid Id and TransactionId into the DTO and confirm both come through, including a null TransactionId.